The home screen and the correction flow in the driver app are broken. Several helpers the screens call are missing. History shows every attempted stop from earlier rounds, whatever date the driver picks. The summary's third count reflects the office plan state instead of what is actually left to do. Back and "다시 보기" from the correction review do not return to the visit's detail page. Clearing the search box does not clear it. The wanted outcome is a history list for the chosen day only, navigation that lands where the driver expects, and a working correction path: signature check, save, then send.

Right now `Home` builds the list from `board.stops`. With `history` set, the filter is `v.round < todayStart && v.Attempted`, so the date in the pager is only a label. Pressing "‹ 전날" or "다음 날 ›" changes `chosen`, but the list stays the same. I'll add `v.day == chosen.ToString("yyyy-MM-dd")` to the history branch and update the comment to match. The non-history branch keeps its seven-day lower bound. The `Math.Max(1, …)` guard does not change.

Many callbacks here call a bare `Show()`: the search clear, the pager buttons, the calendar screen's back, and both exits from the review. `Show()` doesn't say which screen to rebuild, and it is not what the driver expects in any of these places. Each callback should name its target. The pager and `SelectDay` go back to `Home()`, so the list is rebuilt for the new `chosen`. The review's "다시 보기" and its back both go to `Detail(v, t)`, so the driver returns to the same visit with the draft in hand rather than being dropped on the list. The search field's clear action should just set `search.Text = ""`. That lets the existing text handling refilter the list instead of rebuilding the page.

The summary's third number passed to `Overview` is `work.Count(v => v.Plan != State.Confirmed)`. That counts plan state, not remaining work. I'll count stops that are not `Done` and have nothing waiting in the send queue (`Waiting(v) == null`). The number then reads as what is still left to visit. A stop whose result is only queued is not counted as outstanding.

The correction path in `ReviewEdit` calls `SignGate`, then a save step, then `SendVisit`. The save step is renamed from `HoldForSignature` to `Keep`, which the counting page now uses too. `SignGate` and `SendVisit` need to be defined here. `SignGate` returns true in practice mode or when `board.driverSignatureId` is set. Otherwise it offers to open `DriverSign`, or tells the driver to register a signature, and returns false. `SendVisit` follows `Submit`. In practice mode it writes the counts and collected lines straight onto the visit and drops the draft. Otherwise it builds the request first, so a bad draft throws before anything is queued. It then appends a `Pending` with the `edit` flag and keeps the draft. If keeping fails, it takes the item back off the queue so no orphan entry is left. It then runs `Sync(false)` and reports success only when the item has left the queue. A refusal stays queued with its error, as the doc comment says. I'm also adding the small list builders that `Home` relies on. `Visits` makes one button per stop. `RoundList` makes one fold per round, and its open state is stored in `current.expanded` and toggled on the header click. `Queue` adds an "보낼 내역 N건" row that opens `QueuePage` while anything is unsent. `ShowHistory` sets `history` and calls `Home`.

Other files change with this one. The detail page's "수정 내용 확인" button is renamed from `ConfirmChanges` to `ReviewEdit`, and `Items` loses its scroll argument. The header comment here also needs the `Keep` rename.

Tests should check the following. History for a chosen day lists only that day's attempted stops from rounds before today, and stepping a day changes the list. Clearing search empties the box. Back from review lands on the detail page with the draft's edits intact. Without a driver signature, outside practice mode, nothing is queued. A failed keep leaves the queue unchanged. A refused send stays queued and returns false. The summary's third count excludes done stops and queued ones.